The score panel and the level-up rule hard-code numbers that already live as named settings in the shared global data. The score's vertical position is written as 270, and the rows-per-level count as 10. Changing either setting in one place should actually take effect. Right now it silently doesn't.

The score drawing routine starts its y coordinate at a literal 270. Each label then sits 35 px above its number, and each pair is 120 px below the one before. The level-up check advances BlockSpeed once when levelUp is enabled and rowsTemp is at least 10, then subtracts 10. GlobalData already defines SCORE_LOCATION_Y as 270 and LEVEL_UP_THRESHOLD as 10, but this code never reads them. The doc comment on the threshold even admits ScoreManager writes 10 directly. I'll point both spots at the constants. I'll keep the behaviour exactly the same, including the one-level-per-clear rule where rowsTemp can stay at or above the threshold after a big clear.

Other files get the same treatment for window, preview and field sizes. Once the threshold is read, that stale doc comment should go. A test should pin down that with levelUp on, the speed increases once and rowsTemp drops by exactly the threshold when it is reached. Below the threshold, nothing should change.